The `EnemyPlace` script keeps its "player has entered, spawn the next wave" state in a static boolean spelled `enmeyFlag`. The typo makes the field hard to search for and easy to mistype. It is part of a wider cleanup of misleading or misspelled identifiers across the game scripts. The field should be spelled correctly, and the spawn and camera behaviour must not change.

Right now `EnemyPlace` holds a private static bool named `enmeyFlag`. `OnTriggerEnter`-style code sets it to true when an object tagged "Player" touches the trigger, and the same value goes to `Camerafollow.setIsMove`. Every second in `FixedUpdate`, once `clock` passes 1f, the flag is handed to `Appearenemy`, then reset to false and the clock zeroed. `Appearenemy` also reads the static field directly in its `generatePlace.getNumber() == 4` branch. Nothing is wrong with the logic. The only problem is the misspelling, which sits among similar naming fixes elsewhere, such as `toProgess` in `SceneLoader` and `qeeg` in `PlayerInformation`.

I'll rename the field to `enemyFlag` and update every read and write: the declaration, the `FixedUpdate` call and reset, the trigger handler, and the `Appearenemy` condition. Keeping it a private static field avoids any serialization or inspector concern, so scenes won't lose data. `Appearenemy` and `setIsMove` keep their names. The field is private, so no other script should reference it, but a project-wide search for the old spelling is cheap insurance. No behavioural test is needed beyond confirming the project compiles and that a wave still spawns after the player enters the trigger.